The setup wizard's firewall configuration panel stores its default listen port value as a decimal, even though every other port default on that panel is a whole number. The wizard form should load this value as an integer, consistent with the other ports, so the designer code and resources match the panel's property.

The wizard's InitializeComponent code reads several defaults for firewallConfigurationPanel from the form's resources. DefaultPublicPort, DefaultFixedPort and DefaultListenPort are each cast to int, but DefaultListenPortValue is cast to decimal. That decimal type probably comes from a numeric up-down control, which works in decimals. A port is a whole number, so I am changing the property to int on the panel and updating this designer line to cast the resource value to int.

The cast only works if the stored resource type also changes. Unboxing a boxed decimal to int throws at runtime, so the resx entry for firewallConfigurationPanel.DefaultListenPortValue has to hold an Int32. The panel also probably needs to convert back to decimal wherever it assigns this value to its up-down control. Any other forms that set this property will need a look as well. A test should build the wizard form without errors and check that the listen port control shows the resource default.